When a dispatch slip is edited through PhieuXuatHang_SuaPhieu, a newly chosen dispatcher (the person who hands out the goods) is silently dropped. The stored slip keeps its old dispatcher, or none at all. Editing a slip should save the dispatcher that was sent, just as it already saves the other slip fields.

The edit path loads the existing slip into phieuxh and copies fields over from the incoming phieu. It sets CongTy, idKhuVuc, MaPhieu and idNguoiVanChuyen. For some fields, such as the team leader, it first appends a before-and-after line to the log. It clears the approval dates and idNguoiKiemSoat so the slip must be approved again. idNguoiXuatHang is never assigned, so whatever the client sends for it is lost. The fix is to assign phieuxh.idNguoiXuatHang from phieu next to the carrier assignment.

I copy the value the same way idNguoiVanChuyen is copied: without a log line. That keeps the two delivery people consistent. I also update the comment that lists the unlogged fields. Adding a log entry with clsFunctions.getTenNhanVien would also work, but the comment suggests these are deliberately left unlogged. A null from the client will clear the field, which matches how the carrier is handled. The test should add a slip without a dispatcher, edit it with idNguoiXuatHang set, and check that the stored value matches.